The visible PDF signature currently shows the stamp graphic next to iTextSharp's generated description text. The stamp image alone should fill the whole signature field, keeping its proportions, with no description text. That way the signed document shows only the intended label.

The signing code sets aperance.Render to GraphicAndDescription and hands the PNG label to SignatureGraphic. iTextSharp then splits layer n2 between the graphic and a generated text block, so the stamp is shrunk and shares the field with text. Instead, I assign the PNG to aperance.Image with ImageScale = -1, which should draw it over the whole rectangle and keep its aspect ratio. Setting Layer2Text to an empty string should stop the default description from being written. Switching the render mode to GraphicOnly would probably also remove the text. But the Image and ImageScale pair lets the stamp fill the rectangle while keeping its proportions, which is what I want.

The existing test already checks the widget position. I'll extend it to walk the widget's normal appearance down through the FRM form to n2 and read that stream. It should contain an image " Do" operator and no "BT" text block.